The Internal interop code does not compile. Several handle structs, NRender among them, define an equality operator with no matching inequality operator, which C# rejects. Many files also have using directives for namespaces that do not exist in this assembly. The goal is a clean build of the native-wrapper layer.

NRender defines operator == as pointer identity on ptr, and Equals and GetHashCode are built on that. It has no operator !=, and the C# compiler requires the two to be declared as a pair, so the struct is a hard error. The same pattern shows up in NRenderRef, NRenderOpts, NFont and NColor, so I will fix all of them the same way. I will define != as the negation of the existing ==. I don't want to copy the pointer comparison into a second place, because then equality and inequality could drift apart. This keeps identity semantics for wrappers that hold the same pointer, including null ones.

The file also imports WebAlvetor.ABCpdf14.X and CustomAttributes, and those namespaces probably don't exist. I will drop the imports and confirm that nothing in NRender needs them. I'll do the same sweep across the other Internal files. The ABCpdf12 namespace declarations and the ProxyObjects imports need a look too.

For tests, I'd pin down that != returns the opposite of == for both equal and different pointers.